When an agent commission is settled, the amount written into the expense record follows the machine's regional number format. On systems whose culture uses a comma as the decimal separator, the database gets a value like "12,50", so the stored commission is wrong or the insert fails. Commission expenses must be recorded correctly no matter what regional settings the workstation uses.

The settlement path builds a SQL batch as a string. It inserts the "Agent Commission" account if it is missing, then adds an `expence` row whose `Amount` is filled from `agentComm.ToString()`. That plain call formats with the current thread culture. The date next to it is already formatted explicitly as yyyy-MM-dd, and the text fields go through `SqlText`, but the numeric amount has no such handling. Under a culture like de-DE or fr-FR, `agentComm` renders with a comma decimal and possibly other culture-specific characters. MySQL then reads it inside the quoted literal as something other than the intended number, or rejects it. Either way the expense ledger and the report rebuilt right after it end up inconsistent.

The smallest fix that keeps the surrounding string-built query intact is to format the amount with `CultureInfo.InvariantCulture`, so the decimal point is always a period. Moving the whole statement to parameters would be cleaner, but `MySQLWorkAsync` is called here with a raw SQL string and two labels. Whether it accepts parameters still needs a look, so I keep the change local. Other numeric values built into SQL elsewhere in this control probably need the same check. A test should run the settlement under a comma-decimal culture with a fractional commission and assert that the stored `Amount` equals the exact value.